The expenses page code-behind uses local names that say little about what they hold. A flag called `read_in` decides whether an edited cell gets saved, `info` holds the page currently shown in the frame, and `col` holds a reflected `Expense` property rather than a column. Two result dialogs also guard their title with a redundant empty-string fallback. This makes the edit, reload and sort handlers harder to follow and review. I want clearer, accurate names and simpler dialog setup, with the page behaving exactly as it does today.

In `Expense_Edited`, a boolean starts out true. It is set false when the edited column's header is "Title" and the trimmed text in the editing `TextBox` is empty. The save path runs only while the flag is still true. The flag is named `read_in`, which suggests input is being read rather than that the edit passed validation. In `ReloadPage`, the frame's current content is cast to `Page`, stored in `info`, and then navigated to again by type to rebuild the page and its view model. In `table_sorting`, the variable `col` is not a column at all. It is the `PropertyInfo` that `typeof(Expense).GetProperty` returns for the header text, and it serves as the reflective sort key in both the ascending and descending branches.

Nothing here is broken. The problem is that the names mislead. I am renaming `read_in` to `isValid`, `info` to `currentPage`, and `col` to `property`. Each is a local variable, so the rename stays inside its method. Because `property` appears in two lambdas, `OrderBy` and `OrderByDescending`, both need updating together or the code won't compile. I am keeping the null-conditional `property?.GetValue(c)`. The nearby comment already explains that a header which does not match an `Expense` property yields null keys and leaves the order unchanged, and I don't want to alter that. I am also not touching the method name `table_sorting` or the `sortedcopy` locals. The handler name is probably wired up in XAML, and renaming it would mean an edit in a second file that this cleanup doesn't need.

The two result dialogs set `resultDialog.Title = result ?? ""`. I plan to assign `result` directly. Before I do, I need to check where `result` comes from in both methods. If it is a non-nullable string from the operation it reports, the fallback is just noise. `ContentDialog.Title` is typed as object, so assigning null would compile anyway. It would only mean showing no header text instead of an empty string, which probably looks the same. Still, I want to confirm that `result` cannot be null on any path before relying on that, rather than assume it.

There are no other call sites. None of these are fields or public members, so the change stays inside this class. The explanatory comments around the save and sort logic still read correctly after the renames, although the one about the sort key should keep talking about "the property", which now matches the variable.

Since this is meant to preserve behavior, tests should pin down the existing behavior. Editing the Title cell to blank or whitespace-only text should not save. Editing any other column, or entering a non-blank title, should save. Clicking a header that maps to an `Expense` property should sort ascending from unsorted or descending state, and descending otherwise. Clicking a header that doesn't map should leave the order unchanged. Reloading should navigate to the same page type. The result dialogs should show the same title text as before.